The UI drawing methods take cryptic one-letter parameters such as R, p, sr, pr and rw. A reader cannot tell what each argument means without tracing call sites. Give them descriptive names so the code is readable and easy to maintain, with no change in behavior.

Tournament_reward_obj.Draw receives a zero-based rank index, an id, a username, a logo id, points, a set ratio, a point ratio and a reward value. It writes these into the Text fields and sets myRank to the index plus one. The short names hide all of this, especially R, which is an index rather than the displayed rank. I'll rename them to rankIndex, points, setRatio, pointRatio and rewardValue. The body stays exactly the same apart from the names, so the off-by-one conversion and the ToString formatting are untouched.

I'm only renaming parameters, not the fields. Names like setraet and pointreate are misspelled but are probably wired up in the Unity inspector, and renaming serialized fields could break those references. C# callers pass arguments by position here, so call sites probably need no edits, though a quick search for any named-argument calls is worth it. I'm applying the same cleanup to GameHistoryObj, RankObjDraw and MainMenuCtrl's AddTimingDay/AddTimingFans. A test only needs to confirm the displayed text is unchanged.